The API sources carry using directives that nothing uses. In the class-diagram interface file there is a `K_DIAGRAM_TYPE` alias, and several files in the icw2class namespace have an `ArgsMetamodel` alias for `icw2meta.ArgsConstants`. These leftovers add noise, may raise unused-using warnings, and hint at dependencies that are not there. I want these stale aliases gone so each file's using block lists only what it needs. The public API surface and behaviour must stay exactly the same.

The `CLDia` interface file opens with a set of using directives, and one of them aliases `K_DIAGRAM_TYPE` to `RenmeNia.API.icw2elem.K_DIAGRAM_TYPE`. I believe nothing in the interface refers to that alias, so it is dead weight. Its neighbour, the `K_CONTROL_OPTION` alias from the same namespace, is probably still used, and I am leaving it alone. I will look through the rest of the file before deleting, in case `K_DIAGRAM_TYPE` shows up in a member signature. If it does, removing the alias breaks the build and I will have to fully qualify the name there.

I am doing the same tidy-up in the icw2class helper files, `CLManifestationHelper` among them. Each of them aliases `ArgsMetamodel` to `icw2meta.ArgsConstants` and probably never uses it. I would rather delete these aliases outright than rewrite their uses, because as far as I can tell there are no uses to rewrite. Suppressing the warning would also be the wrong fix, since it hides the clutter without removing it. Other work is landing in the same pass, including new ARG marshalling classes and `SrvId` constructor signatures that now name `RenmeNia.API.impl`. That is a separate concern, and this cleanup should not depend on it.

A compiler build is the real check. C# reports an unresolved name immediately, so if the project compiles, no removed alias was needed. No behavioural test applies, because deleting a using alias changes no generated code. It is still worth a second look at any file that shares a partial type, since its names resolve per file.